In the test harness, Game.Fresh gives each new install fresh PlayerPrefs, but it has no way to say whether the cloud is new too. Cloud tests need to model a second install that logs into the same cloud records an earlier install wrote. Today they fake this by seeding cloud keys by hand. Fresh should start on a new cloud by default, with an option to keep the previous install's cloud.

Right now Fresh makes a temp prefs file named with a new Guid, points PLAYERPREFS_FILE at it and calls ResetProcess. It never touches cloud storage. So whatever CLOUD_FILE points to carries over between tests and between "installs". That is why StartWhileLoggedInTakesTheCloudRecords has to seed PlaytomicCloud.SetObject entries by hand instead of having a real earlier install write them. I'll generate one id and use it in both temp file names. CLOUD_FILE is set to a fresh cloud-<id>.json unless a sharedCloud flag is passed, and the flag defaults to false so existing callers get isolation.

The cloud test can then play through connecting on one install, call Fresh(true), and log in with different local records. It should check that the record ends up as bestmove 12, 3 stars and a crown, and that adfree still comes from the cloud. Whether the cloud layer reads CLOUD_FILE after ResetProcess needs a look.